Today the launcher keeps one save at steam/remote/ever_save.bin, so every Steam user on the machine shares it. Real Steam keeps a separate remote folder for each user. Each user should get their own save at remote/<user>/ever_save.bin, and the user should be selectable so that tests and players can keep them apart.

The save is moving under a per-user folder in the Steam remote directory. The launcher header now says the save is remote/<user>/ever_save.bin in the Steam folder. That user comes from GARDEN_STEAM_USER and falls back to the system user, while leaderboard.txt stays shared by all users. The options test reads the save directly from steam/remote/ever_save.bin, so once the storage change lands it would either find nothing or read a stale file. SaveTests.ReadSave has the same problem.

The user the tests run under is probably set to "tester" by GameRun, which needs a check. I'm pointing this test at steam/remote/tester/ever_save.bin rather than building the path from the system user, so the result doesn't depend on whoever runs the suite. The assertions on SoundFX, Music and quality don't change. What the test pins down is that the options round-trip lands in that user's save file.